When a document is stored, its "DocumentId" reference is reported as a document URI, not as a document ID. Anything that reads references by type then takes a plain numeric ID such as "1234" for a URI. The reference should carry the document-ID type.

Right now the code adds two document references. It builds both from the same string for value, id and tag, as the comment says: DocumentId 1234 gives "1234" in all three. "DocumentSetId" is typed as DocumentReferenceTypes.Custom. That is fine for a connector-specific reference. "DocumentId", though, is typed as DocumentReferenceTypes.DocumentUri, and its value is a bare ID, not a URI. Any consumer that dispatches on the reference type will probably try to treat "1234" as a location, or will fail to find the document ID where it expects one. The fix is to type it as DocumentReferenceTypes.DocumentId. The name, label, value, id and tag stay as they are.

I am not building a real URI to keep the DocumentUri type, because the connector has no URI at this point. I am also not using Custom, because DocumentId is the standard identity reference. Consumers of these references still need a look in case any of them were matching on DocumentUri. A test should pin down that "DocumentId" comes back typed DocumentId and "DocumentSetId" stays Custom.